When a document type is set to have situations but none have been registered yet, opening its document list and running a search breaks instead of listing the type's documents. Those documents should appear in the list as usual, with the situation cell left empty, so users can still find and open them before anyone sets up situations for the type.

The model behind each list row exposes `Situacao` as a plain `long`. When the document has no situation and `_tipos` is present, the getter assigns `_tipos.FirstOrDefault()` to `Dados.Situacao` and writes it into the model. With an empty choice list, that assignment leaves `Dados.Situacao` null. The next step checks `_tipos.None(n => n.Id == Dados.Situacao.Id)`, which on an empty list never runs its lambda, so the null situation is dereferenced when the id is returned below. So a type with `TemSituacao` and no registered situations cannot have its rows bound at all.

I will make the property a `long?` and return null as soon as `Dados.Situacao` is still null after the default-choice step. That gives an empty cell, and the first-choice defaulting stays as it is whenever a choice exists. I prefer this to inventing a placeholder situation or hiding the column. A placeholder would write a fake value into the model. Hiding the column would make the grid's layout depend on data.

Changing the return type may affect anything that reads `Situacao` as a non-null number, such as the grid column binding or sorting. I still need to check those callers, and I'll update the comment to describe the empty case.

The test builds a type with `TemSituacao` set and one document, saves it, opens the list, and presses the search button. It then asserts that exactly one row is listed and that the `situacaoDataGridViewTextBoxColumn` cell is null. The sentinel values the test starts with, a row count of -1 and a non-null string, make sure the callback actually ran.